The row-mapping code for effective tax subsets and users carries redundant casts on values that are already doubles. These casts are noise and suggest a type conversion that does not happen. Tidy them away so the mapping reads plainly, with exactly the same behavior.

In SetFields for EffectiveTaxSubsetInfo, ID and TaxId are read as ndr.GetDouble().Value and then cast to double. GetDouble probably returns a nullable double, so .Value is already a double and the cast adds nothing. I will drop the casts and keep .Value. A null in either column still throws on .Value, as it does now, and the order of reads is not touched. I am not switching to a null-tolerant read or a default value. That would change what a bad row does, and it is a separate decision. I still need to confirm that GetDouble's .Value really is a double and that info.ID and info.TaxId are doubles. If .Value is a type without an implicit conversion to double, removing the cast would break the build instead of being a no-op.

The user mapping elsewhere has the same redundant cast on user.ID, and its comment already notes that a null ID throws. I will clean it up in the same way so the two readers stay consistent. No new test is really needed. The existing mapping tests should still pass, with the same ID and TaxId values read from a row and a null ID still throwing.